The winning platform misbehaves once its score count-up finishes. The finish keeps re-running afterwards, so a winning screen that has been closed comes back. Full (paid) runs also overwrite the level's saved score even when the new score is lower. The finish should happen only once, and the saved entry should keep the player's best score. Trial runs should still save nothing.

Right now, when the count-up in TALTADORWinningPlatform is done, the else branch stops the timer, plays the background and gem animations, shows WinningUI and saves. Nothing clears the `start` flag there, so that branch probably runs again on every update. The save also writes Mathf.Max(this.totalCount, num). That compares the new score with the platform's own count, not with what is already stored under TALTADORLoadScreen.LevelName, so a weaker run can lower a saved best. I'll clear `start` at the top of the completion branch so the finish runs once. I'll compare num with PlayerPrefs.GetInt of the level name, which gives 0 when no key exists, so a first save is unaffected. The trial-mode guard stays as it is.

I'll extend and rename the existing progress test. After the win, I hide WinningUI, wait briefly, step, and assert it stays hidden. Then I switch to paid mode, store 5 for Level_14, and run a fresh platform through contact and count-up. The stored value must remain 5, which probably relies on the scene's score being lower than 5.